Product download during sync can hang or crash. It pages products from the server while the local high-water ID is below the server's maximum. If a page comes back empty, reading the last row throws. If a page fails to move the ID forward, the loop never ends. Separately, when any step of the master upload fails, the error is swallowed and the overall sync still reports success. Downloads should stop cleanly in both cases, and a failed master upload should make the sync report failure.

The paging loop runs while LocaMaxID < ServerMaxID. It requests Get_Products with the current LocaMaxID, stores the page through the stored procedure, and then sets LocaMaxID from the ID column of the row at recordCount - 1. Nothing guards an empty table, so a page with zero rows throws an index exception. The loop's only exit is the ID reaching ServerMaxID. If the server returns a page whose last ID is no higher than the one sent, maybe because rows come back unsorted or repeated, the loop spins forever. I'll break when recordCount is 0, before the row lookup. I'll also keep the previous LocaMaxID and break when the new value is not strictly greater. That catches both a stalled ID and one that goes backwards, without needing a page cap or a retry count. The comment about unsorted rows still holds: pages could still be skipped or repeated when the last row's ID does move forward. The one-page-too-many display math stays as it is.

UploadMasters runs its uploads in one try with an empty catch, so the first failure silently skips every later upload. I'll make it return bool: false from the catch, true after the try. The caller in the PROCEDURE/BATCH/EXCELXML branch then keeps that result in a local, defaulting to true so the other branch is unaffected. It returns that result instead of a hard-coded true at the end of the success path, after the progress window is closed, so the UI still cleans up. Any other callers of UploadMasters probably just ignore the return, but that needs a look.

Tests should pin down several cases. An empty first page ends the download without an exception. A page whose last ID equals or falls below the ID sent stops the loop. Normal ascending paging still reaches ServerMaxID. A throwing upload step makes the sync return false.